The routine that translates SQL Server batches to PostgreSQL inserts the missing ";" between statements in two places: once before SELECT and DROP, once before INSERT, UPDATE and DELETE. The two loops are near copies that differ only in the keywords and in which preceding words block a split, and they already express the "nothing before it" case in two different ways. Any later fix to the splitting rule has to be made twice and could easily drift. I want the splitting rule written once, with translation output unchanged for every batch.

Today each pass walks the keyword matches from last to first so that earlier indices stay valid while text is spliced in. For each match it takes the trimmed text before the keyword, checks that the "(" and ")" counts in it are equal, meaning the keyword is outside brackets, and checks that the tail does not match a list of forbidding tokens. If both hold, it rewrites the text as that prefix, then "; ", then the rest. The SELECT/DROP pass forbids an empty prefix by putting "^" into its alternation, so "^$" only matches an empty trimmed prefix. The INSERT/UPDATE/DELETE pass does the same with an explicit cBefore.Length > 0 test and leaves "^" out of its pattern.

I'll move the loop into one private shared function that takes the text, the keyword alternation and the forbidding alternation. It builds "\b(keywords)\b" for the search and "(^|notAfter)$" for the tail test, and returns the rewritten text. Both call sites shrink to a single assignment. I'm choosing the "^" form over the length check so one pattern expresses every condition. The forbidding lists keep their exact contents: the SELECT/DROP call still includes ")" and the set operators, and the DML call keeps only "(", ";" and for/on/do.

I need to be sure the switch doesn't change behaviour for the DML pass. Without Multiline, "^" matches only at position 0, so "^$" matches only an empty string. "$" could also match before a final newline, but the prefix is TrimEnd'ed, so it has no trailing newline. An empty prefix is therefore still skipped and a non-empty one is judged as before. The keyword alternation goes inside a group, so the "|" in "select|drop" stays bound by the word boundaries. The first call still sits inside its existing If block, and the second still runs for every batch. Literals are still masked by the placeholder characters when the splitting runs and are restored at the end, as before.

Tests should pin the existing output. Two DML statements separated only by blanks should get a ";" inserted. A statement that starts with INSERT must get no leading ";". INSERT after "(", or after "for", "on" or "do", must stay unsplit. SELECT after UNION ALL, EXCEPT or a closing bracket must not be split, and a SELECT inside a subquery stays put. A keyword that appears only inside a string literal must not cause a split.